The loop variables in TeamMgr have names that say nothing. Several methods iterate the room-team dictionary, the members of a team, or the player-info dictionary, and every loop uses `v`, `v2` or `array`. In the nested loop in FindMyRoomTeam it is easy to mix up a dictionary entry with a member ID. In GetSlot, the name does not say what the temporary array records. I want these loops to read clearly, so a reader can tell at a glance what is being iterated. The behaviour of every method must stay exactly as it is.

TeamMgr goes over its collections in several places. DelRoomPlayer, FindMyRoomTeam and the clear method each walk m_dicRoomTeam with a variable named `v`, which is a key/value pair. FindMyRoomTeam then walks `v.Value` with `v2`, which is actually a player ID compared against the main room player's PlayerID. The team-announcement code walks the main team's member list with `v`, which there is also a player ID, not a pair. So the same name means two different kinds of thing within a few lines. In GetSlot, `array` holds a 0/1 flag per team index, and `uTeamIndex` values marked 1 count as occupied. The method returns the first index still at 0.

The fix is purely a naming pass. I'll use `kv` wherever the variable is a dictionary entry, `uMemberID` wherever it is a ulong player ID from a team list, and `arraySlotUsed` for the occupancy array. `uMemberID` follows the existing `uPlayerID` prefix convention. I considered also restructuring things, such as making FindMyRoomTeam stop the outer scan once it finds a match, or hoisting the repeated GetMainRoomPlayer call. Both would change behaviour or go beyond the task. The existing comment says the last team containing the main player wins, so that stays as it is. Likewise, DelRoomPlayer calls Remove on the list of the entry being enumerated, not on the dictionary. I'm not touching that logic.

The new names have to avoid clashing with anything already in scope. In the announcement block the method parameter is `uPlayerID`, so `uMemberID` is distinct from it. In GetSlot the for-loop index stays `i`, and the bounds check `uTeamIndex < arraySlotUsed.Length` and the loop bound `i < arraySlotUsed.Length` are unchanged. Because these are all locals, nothing outside the file can refer to them, and no callers need updating.

Since behaviour is meant to be identical, a test should pin the existing outputs. DelRoomPlayer should remove the player from every team list that contains it. FindMyRoomTeam should pick the last matching team key. The announcement code should fire the event once with true for the player and with false for each other member. GetSlot should return the lowest unused team index, with out-of-range indices ignored.